When a report is run, any failure while checking the database or updating it to the current version is silently ignored, and the report goes ahead anyway. The user never learns why. The failure should instead be shown to the user, and the run should stop there.

Right now the try block calls `_selectedConnection.FullCheck(false)` and, if `PriraVikDatabaseVersion` differs from `DatabaseVersion.Current`, goes into the update path. A bare `catch { }` swallows whatever either step throws, so execution falls through to `ValidateParameters()` and the report runs against a database that may be unreachable or on the wrong version. The comment also says a null connection throws here and is then reported by a message further down. That case has to keep going to that later message, so I can't simply show and return for every exception.

I'll catch `Exception ex`. When `_selectedConnection` is not null, I'll show a MessageBox with `ex.Message` and the caption "Could not run report." and return, so nothing goes to validation. When it is null, the exception is still swallowed and the existing null handling runs. I'll update the comment to match. A test should pin three cases: a throwing `FullCheck` on a real connection shows the box and skips `ValidateParameters`, a null connection still reaches the later message, and a successful check proceeds as before.